The cable tray type lookup cannot find trays chosen from the type lists. Those lists show each tray type as "symbol name-type name", but the lookup splits the name at an unclear non-hyphen character and matches the first part against the model parameter. The chosen type is never found and no tray type is returned. The lookup should accept the name as the lists show it, matching on symbol name and type name within the cable tray type category, in the same way the duct and family lookups now do.

Today GetCableTrayType looks for an odd character in the name with IndexOf and splits there into a part and a type. If that character is missing or comes first, the index is at most 0 and the method returns no type. Otherwise it collects every CableTrayType. The first type is returned whose category name equals _CableTrayConduitCategorys, whose ALL_MODEL_MODEL parameter equals the part, and whose Name equals the type. The type lists build names as symbol name, "-", type name, so this lookup never matches them. The category constant is not defined in this class. I want this class to own it as a protected const with the category name, so that subclasses such as DuctModeling can use the constant.

I'll split at the first "-" and compare SYMBOL_NAME_PARAM instead of the model parameter. That matches the family symbol lookup, which now also splits "Family-Type" at the first "-". GetDuctType in DuctModeling does it the other way round: it joins the symbol name, "-" and the type name, then compares the result with the whole string. Splitting at the first "-" means a later "-" stays in the type name. A symbol name that itself contains "-" would be split in the wrong place and would not match, and I need to check whether real tray symbol names contain one. If they do, comparing the joined string would handle it. A name with no "-", or one that starts with "-", still returns null without searching.

Tests should cover these cases. "A-B" returns the tray type with symbol A and type B in the cable tray category. A same-named type in another category is ignored. Names without "-", or starting with it, give null, and a later "-" stays in the type name. Callers that still pass the old separator need a look.